The game controller class does not build because several ball and rally routines are called but never defined: spawning, clearing and tossing the ball, auto-serve, hit permission, net clearance, AI strategy, and resetting player and AI strokes after a shot. The class needs to compile again. Any routine that is still missing must fail loudly and point to its tracking issue, so nothing silently does nothing.

The partial mainScreenController has code in other parts that probably calls instanceBall, destroyBalls, ballToss, autoServe, allowHit, netClearance, aiStrategy, aiIdleAfterStroke, playerIdleAfterStroke, resetAIstrokes and resetPlayerStrokes, which this part never defines. I don't want to guess at gameplay logic. So I'm adding each as a public virtual member whose body throws NotImplementedException, with a message naming the open issue: 6 for the ball and serve group, 7 for the hitting, AI and stroke-reset group. The other parts use the same pattern, so the whole class stays consistent. Keeping the members virtual leaves room to override them later.

One edge case: autoServe and aiStrategy return IEnumerator but contain no yield. That means the exception is raised when the method is called, for example inside a StartCoroutine argument, not on the first MoveNext. A test should call each stub and assert that it throws NotImplementedException with the expected issue text. It should also check that the class compiles with every call site resolved.